The helper class in the MeterView namespace has accumulated small bits of noise that make it harder to read and review. There are redundant null checks that return the same value either way, temporary variables that are assigned and immediately returned, an unused local, a flag variable that only ever holds false, a needless nested block, unnecessary casts, and a local with a leading-underscore name that looks like a field. We want these methods tidied so the intent is obvious at a glance, with no change whatsoever to behaviour, return values or exception handling.

Reading through the helper class, several methods say more than they mean. GetConfigSettings calls MVHelper.ReadConfig, checks whether the result is null, returns null if so, and otherwise returns the same reference. Both branches yield exactly what ReadConfig produced, so I can return its result directly. The hex-to-float conversion stores BitConverter.ToSingle in thisVal only to return it on the next line, which is the same pattern. In IsNumeric, _outBool is initialised to false, never reassigned, and returned in both failure paths, so returning the literal false says the same thing more plainly. MoveDecimalPoint declares strPos as string.Empty and, from what I can see in the method, nothing reads it. I still need to search the rest of the body to be sure before I drop it, because a leftover reference would break the build.

Some cleanups are syntactic. The XML deserialisation helper has a bare brace block inside the XmlReader using statement that wraps the return. It creates no scope anything depends on, so I can unwrap it. GetHexVal casts the char to int explicitly, but char converts to int implicitly, so the assignment stays the same without the cast. The JSON deserialiser casts memoryStream to Stream before passing it to ReadObject. MemoryStream already is a Stream, so that upcast does nothing. In WriteConfig, _rootDir is a local, and the underscore prefix makes it look like a field, so I am renaming it to rootDir at its declaration and at every use: the Directory.Exists check, CreateDirectory, and Path.Combine.

I am not tempted to go further here, for example by reshaping IsNumeric's dual parse or pulling the root-directory computation into a shared helper. Those would be behavioural or structural changes, and this is meant to be a pure readability pass. I also leave the enforceInteger parameter and the try/catch arrangement in WriteConfig alone. The comment about only IOException being swallowed still describes it accurately.

For edge cases, I need to confirm that ReadConfig returning null still gives null to callers, which it does because the value passes straight through. The ReadObject change does not change which overload is resolved, since there is only a Stream overload that fits. The GetHexVal arithmetic works on the same integer value. The rename has to be complete within WriteConfig, and I should check that nothing else in the method still mentions _rootDir. No other files should need to change, because every public signature stays the same.

Tests, where they exist, should pin down unchanged behaviour. GetConfigSettings should return null for an unknown meter and a populated object for a known one. IsNumeric should return false for "1.2.3" and "abc" and true for "12" and "1.5". GetHexVal should map '0', '9', 'A' and 'F' to 0, 9, 10 and 15. The float conversion should round-trip a known hex value. WriteConfig should still create the directory and produce a truncated file on overwrite.